In the in-game pause menu, the local array of image paths for the resume button is named `resumeNormalPath`. The name is misleading because the array holds the normal, focused and pressed images, not only the normal one. It should get a name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

The pause screen builds a string array of three asset paths for the resume button: `InGamePause\ResumeGame_Normal`, `_Focused` and `_Pressed`. It passes that array to `new Button(this, ..., new Vector2(0.05f, 0.325f))` and assigns the result to `resumeGame`. The local is called `resumeNormalPath`, which suggests it holds only the normal-state image. That is wrong, since the `Button` receives all three state images from it. I'll name it after the control it feeds, `resumeGamePath`. That matches the `resumeGame` field and probably the naming of the other buttons' path arrays in this screen, though I should glance at them to confirm.

This is a purely local rename. The array contents, the button position, `ButtonPressSound`, `ValidInputTypes` and the `AddControl` call all stay as they are, so no other code depends on the name. It belongs with the other misleading-name cleanups across the game, such as `wordTransform` and `tempCamera`. A test only needs to confirm that the pause menu still builds and the resume button still shows and responds in all three states.